When a TDL template compares FieldSequenceOrSchemaForKeyword for an entity field that has no sub-element mapping, generation fails instead of producing output. In that case the comparison should simply come out false, so the Else branch is written and generation completes normally.

In the TDL interpreter, the FieldSequenceOrSchemaForKeyword case checks that _currentEntityField is set. It then reads _currentSubElementMapping.SequenceToUse right away. For a field with no mapping, _currentSubElementMapping is probably null, so that read throws a null reference and generation fails. The fix is to guard it: only take SequenceToUse.Name when the mapping exists and its SequenceToUse is non-null. Otherwise the code falls through to whatever it already does when there is no sequence. I'm not changing what happens after the guard, and it's worth checking that the fallback leaves sourceValue as something that won't equal "S".

For the test, I'll write an EntityInfo template that loops over EntityField and does StringValueEquals against "S", emitting "s" or "-". I'll use the Tdl.preset with the Example_EntityInfo project. The test should assert that Generate returns 0 and that EntityClasses/Order.cs contains "---", meaning every field took the Else branch without crashing. That exact count depends on Order having three fields, which I should confirm.